Each of the server test classes starts the workflow server in its own copy of the same boilerplate. Each one makes a temporary folder, makes it the current folder, writes config.json there with a free loopback port, builds and starts the web host, creates an HttpClient, and then stops and shuts everything down. The copies have already drifted: some restore the current folder right away and some only when the class is disposed. That makes the tests hard to keep in step and fragile when they run side by side. I want every server test to start, query and stop its server in one common way.

Today the admin panel tests implement IDisposable. The constructor creates a "wfs_" temporary folder and switches the process's current directory to it. Dispose switches back and deletes the folder. A private WriteConfig opens a TcpListener on port 0 to pick a port, writes config.json with a Url on that port, and returns the port. A private StartAsync writes the provider settings with DisableOpenIddictServer set to true, builds the host through a WorkflowServerInitializer, asserts success, starts the host and attaches an HttpClient. The nested Server class holds the initializer, host, client and a Runtime shortcut, and in DisposeAsync it stops the host, shuts down the runtime and disposes the host. The designer API fixture, the server start tests and ServerOnDatabase each carry their own variant of this, with their own folder handling.

The problem is that this is one concern spread across four places, and the current directory belongs to the whole process. A class that keeps the directory switched for its whole lifetime, as this one does, can change what another class sees if the two run in parallel. The designer fixture switches back in a finally block, which is the better habit, but nothing enforces it. ServerOnDatabase also saves WorkflowServerRuntime.ConfigFilePath, so a helper that owns the config file location probably avoids depending on the current directory at all. I still need to check how it resolves the config path.

My plan is one shared, async-disposable server helper that the test classes derive from or hold. It owns the temporary folder, writing config.json with a free port, building and starting the host, the HttpClient, the Initializer, Runtime, and the ordered teardown: stop the host, shut down the runtime with -1, dispose the host. It needs StartAsync(settings) plus an overload that takes an initializer, because the start tests build WorkflowServerInitializer(true, false, false) and the others use the default. I also considered just deduplicating the private methods inside each class, but the duplication runs across classes, so only a shared type fixes it.

In this class, Server becomes a small subclass. Its StartAsync(storage) maps a PostgresFixture or MySqlFixture to the settings object, and it keeps ConfigApiAsync. The comment about the sign-in server moves with that mapping. Each test changes from getting back a started server to creating one, holding it in an await using, and then starting it. This matters for disposal: if StartAsync throws, the helper's DisposeAsync must still cope with a host that was never built or started, and must not assume Host is set the way the old Server.DisposeAsync did. The plugin-settings test starts two servers one after the other on the same storage, so each instance needs its own folder and port and must clean up fully before the restart.

The console test never builds a started server. It only needs the config written somewhere the program will read it, so it uses the helper's WriteConfig directly inside an await using. That makes the method async, and the class drops IDisposable and the folder fields. The imports for sockets, hosting and the Core runtime go away, since Runtime now comes from the helper. The designer fixture becomes an IAsyncLifetime that holds the helper, and the start tests and ServerOnDatabase move onto it in the same way.

The existing tests themselves should stay the guard. Scheme update and delete, scheme settings, the database log, plugin settings surviving a restart, the callback test and the startup failure message must all still pass on the providers each one runs on. They should also pass when the test classes run in parallel, without any class touching the process's current directory for longer than a single server start.